Each time the palette control gains or loses focus, it leaks a GDI Graphics object. Pens and brushes in the palette element drawers leak the same way. Over a long session with many focus changes, GDI handles pile up. Drawing resources should be released as soon as each paint finishes.

The focus handlers build an off-screen bitmap `b` and draw every `GotFocusDrawer` or `LostFocusDrawer` entry into `myGraphic`. They then call `CreateGraphics().DrawImage(b,0,0)` and let that screen Graphics fall on the floor. The bitmap and `myGraphic` are already disposed explicitly, but the Graphics from `CreateGraphics()` never is. It holds a device context until the finalizer gets around to it. Focus changes can happen often, so handles add up. I'll wrap each call in a `using` block. That disposes the screen Graphics right after the blit while keeping the same draw order, and `Update()` still follows.

The same pattern shows up in the drawers. They call `new SolidBrush(...)` inline in `FillRectangle`, and they create a `Pen` that is never disposed before the border loops. Those call sites get `using` scopes too. One detail matters in the pen loops: the `using` must cover the whole `for` loop, which is the one statement it governs without braces. To check the fix, repeatedly focus and unfocus a palette element and watch that the process GDI object count stays flat.